The LZMA decompression routine in DataUpdater opens an input file and an output file. If anything fails partway, for example a truncated or corrupt archive making the decoder throw, those file handles stay open. The files then stay locked, so a retry or a cleanup of the partial output can fail. Both files should always be released, whether decompression succeeds or throws.

Right now the method creates two FileStreams, reads the 5-byte decoder properties and the 8-byte uncompressed length, and runs decoder.Code. Only then does it flush and close output and close input. Any exception before those calls skips them. That could come from the FileStream constructors, the reads, SetDecoderProperties or Code. The handles are then left to finalization. On platforms that lock open files, that blocks deleting or rewriting the target. I could wrap the body in try/finally with null checks. Stacked using blocks say the same thing more simply. They also cover the case where the output FileStream constructor throws after input is already open, because the outer using still disposes input.

I'll keep the existing Flush and Close calls inside the block. They do no harm, since Dispose after Close is a no-op, and keeping them changes nothing on the success path. The header reads still ignore the return value of Read; that is a separate issue. A test should point the method at a truncated or garbage input file, let it throw, and then check that both the input and output paths can be deleted or reopened right away. Whoever calls this method probably needs a look too, for how it handles the exception and any partial output.